The category and item lookups in the tool-data search code still cast each element with `as` after pulling it from the ToolDataCategories and ToolDataItems collections. If those collections are typed, the casts only add noise and may draw analyzer warnings. Please remove them without changing how lookups behave.

There are three loops that index into ToolDataCategories or ToolDataItems and apply `as ToolDataCategory` or `as ToolDataItem` to each element. The targets are variables of exactly those types, so the casts only make sense if the indexers return a wider type. If the collections are strongly typed, which is probably the case but still needs checking, then each `as` is an identity conversion and does nothing. I'll drop the casts and keep the plain indexer access.

The null checks that follow, `cat != null` and `toolDataItem != null`/`item != null`, stay as they are. With a typed collection an element can still be null, so those guards still do something. The case-insensitive name comparisons, the `NextItem` start index and the early return are all untouched, so behaviour is the same. If either indexer actually returns object, this won't compile, and that would tell me immediately. A test that looks up a category and an item by name in mixed case, and confirms the same objects come back, would show nothing changed.